The print-template navigable offers no named way to get its column names, so the template tab and other callers repeat the same opaque lookups. Each lookup can drift from what the constructor adds. Callers need stable, named access to these column names.

Today NavBDSzablonyWydrukow builds its columns in the constructor. Each column name comes from a call to m.a with a numeric argument, and what those calls return is unclear from the names alone. Any other code that wants to address a column, such as the template tab reading the schema name or the logo data, probably has to repeat the same m.a call with the same number. That is easy to get wrong and gives no hint of which column is meant. I want one nested static class whose readonly string fields hold each lookup under a readable name: SchemaID, SchemaGUID, SchemaName, SchemaType, DefaultSchema, SchemaData, SchemaDataLogo, SchemaTypeName. The fields follow the constructor's order.

I am choosing static readonly fields rather than const because the values come from a method call. I am choosing fields rather than per-call lookups so every caller shares one source. Next I should point the constructor and the tab at these fields, so the numbers appear only once. The two Text columns appear only when the flag is true, so callers should probably check that a column is present before using it. A test should assert that each field matches the name of the column the constructor actually adds.